The meeting space and the date scenes have no tests yet, and the shared villager test helpers cannot stage them. The only way to build a runtime dating owner is private to the dating-owner save test, and the meeting space it builds knows no sexes to search for. There is also no quick way to make an unmarried villager with a sexual orientation and liked or disliked topics, to set up affinity settings, or to give a villager its own resources. I want these fixtures shared so that meeting and date tests can be written without copying setup code.

The dating-owner save test has a private Owner method. It builds a DatingOwner template that reuses the couple affection, history and parenthood settings of TownManager.Instance.DatingOwner. It adds a dating space with Park and Lake locations and a scenes player, and a meeting space with three pickup lines and a nope cost of formula "1". It then copies that template into a runtime owner and sets it as the town's DatingOwner. It calls Init(save), and Deserialize(save) when a save is given. That is exactly the setup the new meeting and date-scene tests need, but it sits inside one test class. Its meeting space has no availableSexes and no sexProfiles, so a search for a target can never find anyone.

I'm moving that builder into the shared Folk helpers as Dating, with the same optional save parameter, so the save test only switches from Owner to Folk.Dating. Inside Folk, the calls become plain Prop and Formula. The DatingScene using moves with it, and the Profiling using is needed for the profilings. The meeting space gains the three sexes, Female, Male and Both. Female maps to a SexProfiling with isFemale set, Male to a default SexProfiling, and Both to a GroupOrProfiling. I'm not writing a separate builder for meeting tests: a dating owner is what TownManager.Init produces, and the meeting tests reach DatingSpace.Instance through it.

The order of calls matters. Dating reads its shared settings from the town's current DatingOwner before it replaces it with the runtime owner. Settings that a test changes on town.DatingOwner before calling Dating are carried over by reference. The date-scene test relies on this when it sets goodAnswersAffectionEarned first. The new Affinity helper sets charismaBonusSettings (stat Charisma) and affinitySettings (statBonus Morale) directly on town.DatingOwner. So it probably has to run before Dating, or it lands on the runtime owner instead. The template copies only the three couple settings, so whether Copy carries affinity or charisma settings across still needs a look.

Single builds on Resident. It sets Identity.SexualOrientation, gives the villager a fresh AffinitiesOwner the way Villager.Copy would, and makes it a Peasant through ClassesOwner.CurrentClass. It points TopicsOwner.Villager back at the villager and adds one Topic per (id, liked) pair, each initialised with its liked flag. Those topics are bare instances. The date-scene tests need copies of the town's topics, so they make their own through CreateNewTopicCopy and pass no topics here. That is fine because the pair list is optional.

Stock is the same as the existing town resources helper, but it returns a standalone copied and initialised ResourcesOwner instead of attaching it to the town. A villager or any other owner can then hold its own resources at start value 0.

The tests should pin down three things. First, the saved dating owner still resumes its pickup-line and location draws through Folk.Dating. Second, a single looking for women is shown each eligible woman in turn and no one from his own family, so his daughter and exiled villagers are left out. Third, a date of two question scenes turns good answers into affection and a match once the 0.5 threshold is reached.